Several iterator features quietly misbehave. Following a parsed path such as "Blocks.B1.TEMP(uom)" does not hand the trailing attribute name back to the caller. Current paths and IDs never show entry IDs like "B2(second)". A presence-only qualifier such as [PRES] can fail on an attribute-less entry. Creating a collection from the current node does not yield a collection holding just that node. All of these should work as documented.

When a path ends in an attribute, the path-following code assigns path._attrname to the attributeName parameter. That only rebinds the local, so the FIAttribute the caller passed in stays empty. Setting its String instead writes into the caller's object, which is what MoveToChild(path, pathattr) relies on. The current-path and IDs getters have a similar problem. They call GetIDsAttribute(val, level) and ignore what it returns, so val stays null and no "(id)" part is ever added. I'll keep the result of each call, at every level of the loop, for the final entry, and in IDs. When a qualifier is matched against an entry with a null attribute, the code reads qual._val.IsNull without checking for a null _val. A value-less qualifier probably leaves _val null, so I treat null the same as a null value.

CreateCollectionSelf currently merges the iterator into a fresh FICollectionBase. That probably treats it as a source of several elements rather than the single current node, so I'll insert this node through the collection's iterator instead. Tests should pin several things: the returned attribute name "uom"; paths like "Top.Blocks.B2(second).TEMP" and IDs "second" versus ""; presence and negated-presence qualifiers such as [PRES] and ![PRES]; and a self-collection that contains exactly the current node.